When an on-demand update is canceled, its late completion still clears the in-progress request and starts any queued request, so a stale result can disturb newer work. Separately, some failures reported with the update-completed event do not raise the event at all. Canceled updates should leave state alone, and every failure should be reported.

The completion continuation has three steps. In on-demand mode it sets m_currentTask to null. It raises OnUpdateCompleted when not canceled and either r.Exception is set or the known row count has changed. Then it always invokes m_pendingTask if it is set. A canceled continuation runs after something else has taken over. Clearing m_currentTask there can probably wipe a reference to the newer task, and running the pending request fires queued work that cancellation should have stopped. So I guard both the reset and the pending-task step with !cancelToken.IsCancellationRequested. Snapshot mode stays as it is, where m_currentTask is never cleared.

The event condition checks r.Exception but passes the local exception. These can differ, since the local is probably filled in from more than the task's own fault. I check exception, the same value the event reports, and widen the comment from "HTTP error" to any error.

Tests should cancel an on-demand update with a pending request queued. They should confirm the pending request does not run, that m_currentTask is untouched, and that no event fires. Another test should confirm that an error not carried on r.Exception still raises OnUpdateCompleted.